In the poison-circle control, the wait-time progress bar calculation uses a cryptic local named `sk`, so readers can't tell it holds the current stage's total wait time. Give that value a descriptive name and keep the explanatory comment consistent with it, with no change in behaviour.

Inside the `waitTimeSlider` block, the code computes `waitTimeMax - (index * waitTimeMax * 0.23f)`. That is the stage's starting wait time, which the comment says mirrors the per-stage wait set in `ChangeMax`. It stores the result in `sk`. The slider value is then `(sk - waitTime) / sk`, so the bar fills as `waitTime` counts down. The comment already works an example with `sk` (60 and index 2 give 32.4). Nothing in the name `sk` tells a reader what it means.

I'll rename the local to `stageWaitTime` and update the comment's example to use the new name. I won't pull the formula into a shared helper with `ChangeMax`, because that would touch more code than a naming fix needs. The arithmetic stays identical. That includes the case where `stageWaitTime` turns negative at higher indices, which I'm not addressing here. A test would only need to confirm the slider values are unchanged for a few `index`/`waitTime` pairs.